In the PIM settings screen, the "test settings" and "find database" buttons use the Standard button look. The other PIM dialogs are moving to a single Metallic look, so these two buttons now stand out from the rest. They should render with the same Metallic look to keep the PIM screens visually consistent.

This designer-generated initializer sets each SyriFen button's style through its Look property. Both testSettingsButton and buttonFindDatabase are set to ButtonLookStyle.Standard. Across the PIM area the ok/cancel buttons currently use a mix of Tall, Dialog and Standalone, and they are all being unified on Metallic. This form's two buttons are also on Standard, so they need the same treatment. Otherwise this panel is the odd one out.

The fix is a one-value edit to each Look assignment. Name, image, DialogResult, the resource application and the Click handlers (OnTestSettingsButtonClick, OnFindDatabaseButtonClick) stay the same. I keep the edit in InitializeComponent rather than overriding Look at runtime, so the designer stays the source of truth. Resources are applied before Look is set, so if the resx defines sizes meant for the Standard look, the Metallic buttons may need their layout checked visually. There is no logic here to unit-test. A quick check should confirm the form loads, both buttons show the Metallic look, and their clicks still reach the same handlers.